When WMI queries fail, for example under Mono, the whole system-info report fails. The searchers for the computer-system and OS sections throw before their try blocks begin. A failure in one section should only cut that section short. The rest of the report should still be produced, as those try blocks intend.

In the hardware and OS sections, the method creates a ManagementObjectSearcher with a Win32_ComputerSystem or Win32_OperatingSystem query. It then calls searcher.Get(), and only after that opens the try block. The comment in that block says a failure on any property ends the block and leaves already-appended lines in the report. That guard never covers the setup, though. If constructing the searcher or calling Get() throws, as it probably does under Mono where WMI is not available, the exception escapes the section and the whole report is lost.

The smallest fix is to move each try up so it starts before the searcher is built. The existing catch then handles setup failures the same way it handles property failures. I'd rather do this than add a separate try around Get(), because one guard per section keeps the current behaviour of ending that section and moving on to the next. The other sections of the method still need a look for the same pattern. The skipped SystemTabWritesSysInfoAndCopiesIt test should be re-enabled. It should confirm that the sys-info page is still written and copied when WMI throws.